The enums behind the model config carry far more names than the driver pages use. There are extra aliases for each setting and value, a block of RipProps names that have no setting behind them, a whole laminate-name enum, and stray members such as DEFAULT, PATCH or SINGLEPASS. A page name that matches one of these parses without error, yet it maps to nothing useful or to a value no page produces. Trim every enum to the names the current pages actually use, so that a name that parses always means a real setting or value.

Today RipProps has a first block with one member per RipXmlSchema entry. After it comes a block of names with no setting behind them: USE_FPANEL, MEASUREMENT, the YELLOW offsets, WsTransfer, ThermalHeadMode and so on. The doc comment says these keep a value of their own and find no schema entry. Then come aliases, and many settings have three or more: CardType is also FLAT_CARD and WsCardType, FltnEnabled has five spellings, and XferTemperature is also Temp, cImageTransferCardTemperature and WsTransferDwellTemp. The value enums follow the same pattern. RipRibbonType has a third eRibbon… alias per ribbon, RipXferFilmName has eFilm… names, RipCardType has eCard… names, and several enums have upper-case duplicates such as BLACK, NO_COLOR, HALF_PANEL, LEGACY and VIVID.

The problem is that every extra name is a string that parses successfully. A name with no setting parses to a RipProps value that has no schema entry, and any code that looks it up has to cope with the miss. An alias like WsDualPassEnabled or AUTO_INVERT_FPANEL quietly takes on a real setting, even if none of the current pages write that name. Extra value members such as TEXT, GRAPHIC_TEXT, WHITE_PVC or eLamThickness parse into states that the rest of the model probably never handles. I want the enums to hold only the names the pages in this project use. Parsing an unknown name then fails loudly and does not land on something half-meaningful.

Marking the surplus names [Obsolete] is not enough. The attribute warns only at compile time, and parsing from strings would still accept them. Moving the no-setting names into a separate ignore list would keep the special case alive. Deleting them lets the doc comment drop its last sentence. The one-member-per-schema-entry block stays exactly as it is.

Deleting enum members changes values in some places, so I need to check each one. Aliases are explicit assignments, and removing them shifts nothing. The no-setting block sits after the schema block, so the schema members keep their numbers. If any implicitly numbered members follow the aliases further down RipProps, though, they need a look. In the value enums, members removed from the middle do shift sentinels. RipForms LAST_FORM moves from 4 to 2 because eOrigin and eCardHalfLength go. RipInputHopper LAST_INPUT loses eDefault before it, and RipCardType LAST_CARDNAME loses DEFAULT through SINGLEPASS. RipPanelComposition Composition_Other moves down two places once TEXT and GRAPHIC_TEXT are gone. The Unknown aliases still point at the sentinels, but anything that stores these as numbers, compares against literals or sizes arrays from them has to be checked. RipResinDither, RipLamination and RipPanelColor lose only trailing members or aliases, so their kept values do not move.

Other places must change as well. Every reference to a removed name in code has to go or switch to the kept name. RipLaminateName disappears completely, so its users have to go too. Page files or saved configs that still carry e-prefixed, Ws-prefixed or upper-case spellings will now fail to parse. I need to confirm which names the pages really emit, and decide whether a failed parse should be skipped or reported.

A test should parse every name each page uses and check that it maps to a RipProps member with a RipXmlSchema entry. It should also check that a sample of the dropped names, such as USE_FPANEL, WsCardType and eRibbonYMCK, no longer parse. The sentinels also need pinning: Forms_Unknown equals LAST_FORM, InputHopper_Unknown equals LAST_INPUT, and Unknown equals LAST_CARDNAME. Finally, the test should check that the value-enum names the pages write, such as the RIBBON_ and Ribbon_ spellings and the XFER_ names, still round-trip to the same members.